When a paging query is built with IsDelphiQuery, the Delphi-style SQL it returns comes back fully lower-cased. Mixed-case parameter names and string literals such as 'A' <> 'B' lose their case. The Delphi SQL should keep the original text and only turn each @parameter into :parameter, matching the name regardless of case.

Right now the DelphiSql builder loops over the where-dictionary keys. On each pass it calls ToLower() on the whole DelphiSql string and then replaces "@" + key with ":" + key. That worked in the old test only because the parameter was already lower-case (top) and the SQL held no literals. With a parameter named Top, or text like 'A' <> 'B', the output is corrupted: literals are lower-cased, and the lower-cased "@top" no longer matches the key's case exactly.

I'll use Regex.Replace with RegexOptions.IgnoreCase and escape the key with Regex.Escape, so only the parameter token is touched and the rest of the text is left alone. The replacement writes ":" + key using the key's own casing. The paging test should set a custom Sql with @Top and a quoted literal, pass new { Top = 10 }, and assert that the DelphiSql contains "id <= :Top and 'A' <> 'B'".